Some local variables in the mod have names that do not say what they hold. A Container is called `pose`, a livestock flag is called `yes`, and a smelter flag has a misleading name. Rename them so each name matches its contents, with no change in behaviour, so the code is easier to read and review.

In the template setup, the component fetched or added on `holder` is a Container, yet the local is named `pose`. It is passed to `Configure` and then stored in `_template`. The name suggests something unrelated and makes the code harder to follow. The same cleanup fits other spots. A boolean called `yes` holds whether a prefab has a Tameable component, so it becomes `livestock`. In the ownership claim pass, `smelterOwnedByMe` is set when any scanned object's loaded instance has a Smelter. That happens before and apart from the claim check, so `hasSmelter` describes it better.

I rename only and leave the logic untouched. It is a pure rename of locals scoped to one method each, so nothing outside the method refers to them. I just need every use inside the method to change, and the build will catch any I miss. There is no behaviour to test beyond the existing tests still passing.